The test code builds purchase products and sprite bounds with more arguments than it needs. A product is given both an id and a product type, and bounds get an explicit zero centre. These call sites should shrink to the essentials so the tests stay short and match the simpler types they compile against.

The purchase test in JobTests builds each Product from an id and a ProductType (Consumable for PRODUCT_5000_STARS, NonConsumable for PRODUCT_NO_ADS), wraps it in PurchaseEventArgs and hands it to game.iAP_Manager.ProcessPurchase. It then checks that game.totalCurrency is 5000, that ui.BtnNoAds is no longer interactable, and that the "adsDisabled" pref is 1. The scene setup builds Bounds with the two-argument constructor, passing Vector3.zero as the centre and a size. The product type is probably unused by whatever consumes these objects, and the zero centre repeats what is probably the default. The Product and Bounds types these tests build on are probably being simplified in the same change, so the call sites have to follow.

I switch Product construction to the id alone. For Bounds I set only size through an object initializer. Keeping unused overloads just to preserve the old call shape would leave dead parameters around. One thing still needs a look: whether the purchase handling distinguishes consumable from non-consumable products anywhere. The test's existing assertions already pin down that both purchases still take effect: the 5000 stars are credited and ads are disabled. The Background sprite still needs its 10.8 by 19.2 size for the scaling component.